When a cold-rolled diagonal brace is steeper than the minimum brace angle and becomes a bracing cleat, Mivira sections never produce the "Mivira Purlin Cleat" with its "MINELIA-Unavailable" section name. They always take the non-Mivira branch, so Mivira jobs get the wrong cleat type.

In the branch for a brace whose angle to the setting-out Z axis is below MinAngleOfDiagonalBrace, and when IsBrace is true, the code checks whether m_TypeNameText starts with "Mivira". It takes the first 8 characters with Microsoft.VisualBasic.Left, but "Mivira" has only 6. For a type name of eight or more characters, eight characters can never equal a six-character string, so the comparison is false and the Else branch runs. When the type name is shorter than 8 characters, Left returns the whole string, and only an exact "Mivira" would match.

The smallest fix is to take 6 characters so the length matches the literal. I could use StartsWith instead, but that brings a different default comparison. Left with the right count keeps the current style and case behaviour, so I leave that alone. A test should place a Mivira-typed brace steep enough to become a cleat and assert that TypeName is "Mivira Purlin Cleat" and SectionName is "MINELIA-Unavailable". It should also check that a non-Mivira type still takes the other branch.